When saving business-blocking ("经营屏蔽") permission settings, a successful save still returns the failure text "保存经营屏蔽失败，刷新重试" along with a true result. Users see a failure message after a save that worked. Successful saves should report a success message instead.

Each save method builds a ReturnData with Result false and the failure message "保存经营屏蔽失败，刷新重试" as its default. It then calls productPermissionDalExt.Insert and copies only commitresult.Result onto it. On success the caller gets Result true paired with the failure text, and any UI that shows Message tells the user the save failed. Both overloads in this class share the pattern, and so do the two matching methods that call productPermissionOtherDal.Insert in the sibling class, so all four need the same fix.

The smallest fix is to set Message to "保存经营屏蔽成功" when the result is true and keep the default failure text otherwise. I could pass commitresult.Message through instead, but I'm not sure what text the DAL puts there, so a fixed message here is more predictable. Tests should check that a successful Insert yields the success message and a failed one still yields the retry text.